The handler callbacks name their first parameter differently: `investigation` on the investigation handlers, `viewer` on the diary handler. Overrides and their base methods should use one shared parameter name, so callers and subclasses see a single consistent signature across all handler types.

In OrderedInvestigation, the nested handler overrides OnAreaSelected, OnAreaFinished and OnExitButton from InvestigationHandler, and each takes an `Investigation investigation` argument. DiaryHandler's OnExitButton takes `DiaryViewer viewer` instead. The naming is ad hoc. Because C# allows named arguments, and because an override that uses a different parameter name than its base can confuse callers, I want one uniform name, `obj`, on every handler callback. That way any Handler subclass reads the same. I am choosing a purely mechanical rename over keeping descriptive names per type.

The overrides here change only their signatures. Their bodies never use the first parameter: OnAreaSelected checks `result` and the index, OnAreaFinished is empty, and OnExitButton only sets `result = Result.Exited`. So their behavior stays identical. In the base InvestigationHandler and DiaryHandler, every use inside the bodies must follow the rename, including the lambdas passed to StartCoroutine and the call through DryState.ActiveChart.InvestigationHandler. I should still check whether any call site passes these arguments by name, because such a call would now fail to compile. Tests only need to confirm that the code compiles and that behavior is unchanged.